For the BS_PACE_232_BP_V13 protocol, the temperature threshold rows use the generic titles and write checks. Its response codes do not mean what those rows say. Each row should be titled after what the device reports at that position, and checked in the right direction, so users can edit the limits without confusion.

Right now this protocol has no override of GenFormConfig2, so it falls back to the base temperature rows. The AnalyseData comments give different meanings. 0xDD carries battery high and low temperature. 0xDF carries the charge start and stop temperature. 0xE1 is the low-temperature discharge warning. The first group of 0xE7 is the ambient charge temperature. The shared helpers in CommunicationLink do not fit. HighLowTemperatureRows assumes 0xDF is high/low, and ChargeDischargeTemperatureRows assumes 0xDD is a charge temperature. So I call TemperatureRows directly and list the rows in base position order: 0xDD 1, 0xDF 1, 0xDD 2, 0xDF 2, 0xE1, 0xE7 2, 0xE7 1.

Only 0xDD and 0xE1 have a stated direction in the comments. For the rows where the comments give no high or low, I keep the check the base uses at that position. TemperatureRows pairs positions 0–2, 1–3 and 5–6 so each pair shares one enable. A test should pin down each row's title, its CheckMethod, and its CheckLink.